The doc comments on DragRules.RopeM and DragRules.ToBodyS describe behaviour the constants don't drive. RopeM talks about resting beside cover, and ToBodyS talks about giving speed to a body not yet at cover. Anyone tuning these from the comments will be misled. They should say what each value actually controls.

In the drag code, RopeM is the distance the body trails behind the dragger. If the body is no farther than that, it stays put. Otherwise it is set that far behind him on the line between them, at his height. Its comment instead says the casualty is kept that far off the held spot so he rests beside the cover. ToBodyS's comment talks about giving speed once a body hasn't reached cover. From the name and the drag flow, it is probably the time a man gets to reach the body before the drag is abandoned. I still need to confirm that against where ToBodyS is read.

I am also swapping the hard-coded literals in the drag code for the DragRules constants. That covers 0.9 for the rope, 6 for the retry, 15 for reach, 6 search tiles, and 8 in the no-tile log message. With that done, the comments sit on the values the drag code reads, so they have to be right. I'm only rewriting the text, and the values stay as they are. A test could check that a body closer than RopeM doesn't move, and that one farther away ends up exactly RopeM behind the dragger.